The property getters in TdbMaintenance, and the Eval override of the nested codeblock class, assign their result to a throwaway local named __funcReturn and return it on the next line. This adds noise to otherwise trivial accessors, makes the class harder to read and review, and hides the fact that most getters only expose a backing field. The goal is to have each of these getters and Eval return their value directly, with the values returned, the setters and every caller left exactly as they are.

Right now each affected getter declares a local of the property's type, either string, int or __Usual, assigns the expression to it, and returns it. Most of them just hand back a field such as cInternalControlType, cResponsibleStaff, nCost, nDurationHours, nMaintenanceInterval, cIntervalType or cUsedFor. A few compute something: one pads nDurationMinutes to two characters with "0" through Functions.PadL and Functions.AsString, another converts nMaintenanceInterval with Functions.AsString, and Eval calls IsLower on the first two block arguments taken through Codeblock._BlockArg. The local is never read again and never changed, so it adds nothing.

I'll rewrite each of these bodies as a single return of the same expression. I'm leaving the expressions as they are. The trailing ToString on the PadL result may be redundant, but removing it could change behaviour depending on what PadL returns, and that is outside this cleanup. I'm also not turning the getters into expression-bodied members. Several properties have setters with their own logic, and keeping the get/set block shape everywhere keeps things consistent and keeps this change small.

A direct return does the same work as the old store-then-return. Evaluation order is unchanged, and there are no implicit conversions: the old locals had the same declared types as the property or method, so the compiler applies the same conversions in the return statement. The one place I want to be careful is Eval, where IsLower already returns __Usual, so returning it directly creates no extra boxing and changes nothing. Setters stay untouched, as does the IsLower method itself. Other members of the class may use the same __funcReturn pattern, and they deserve a quick look later, but I'm limiting this pass to the getters listed and Eval.

No other files need changes because the public surface stays the same: names, types and accessors are all unchanged. A test should confirm that each getter returns the same value as before for representative field values. The most important cases are the padded duration string for single-digit and multi-digit nDurationMinutes values and the string form of nMaintenanceInterval. For the codeblock, a test should confirm that Eval still gives the IsLower result for argument pairs in both orders.